The logging depth values used by the list classes' LogitDetailToString and Logit methods go by a different set of names in every file. Here it is V1/V2/V3/Count, elsewhere TOP/MIDDLE/BOTTOM/HSUM, Terse0/Simple1/Detail2/Detail3 or Basic/Full/Verbose/Min. None of these names says what a depth actually prints, so callers have to read each list's switch to pick the right one. I want one consistent, self-describing set of depth names used everywhere, with the same logging output at each depth as today.

In this list class, LogitDetailToString returns only a one-line header ("PersonnelList. CurIdx=..., item count=...:") when the depth is Count, with no item lines. For any other depth it walks mTheList. V1 is handed unchanged to each item. V2 asks each item for V3. V3 asks each item for Count. Any other value yields "unknown" for that item. The Tester code calls Logit with V1 for full dumps and Count after the remove step. The other list classes (ShipActivityList, ShipList, the one holding mPersonnel) use exactly the same four-level scheme, but under their own names.

Nothing is broken in behaviour. The problem is naming: the same four roles are spelled four different ways, and none of the spellings describe the role. One class even calls the enum as IdLibrary.LogDocDepth, so the enum itself probably lives in IdLibrary. How the current names all resolve against it still needs a look when I edit the definition.

I name each value after what it produces. THIS_ONLY is the header line only. LIST_CONTENTS passes the same depth down to the items. LIST_ITEM_CONTENTS asks the items for LIST_ITEMS. LIST_ITEMS asks the items for THIS_ONLY. The role-to-name mapping has to be identical in every class: Count, HSUM, Detail3 and Min become THIS_ONLY, and the other three line up the same way. I considered keeping numeric-style names and only making them uniform. But those would still force readers to look up what each level means, and the whole point is that a caller can choose a depth from its name alone.

The behaviour of each branch, the "unknown" default, the indentation and the "[i]:" headers must stay exactly as they are. Only the identifiers move. Every Logit call in the Tester methods needs its argument mapped carefully: full dumps go to LIST_CONTENTS, and the after-remove summaries go to THIS_ONLY. Other callers across the project that pass a depth also have to be found and converted, otherwise they will not compile. The comments here still describe the depths as V1, V2, V3 and Count, and similar comments elsewhere mention Detail3, Min, Full and Verbose. Those comments probably deserve a follow-up pass so they match the new names.

A test should check that each depth still produces the same output. THIS_ONLY should give the single header line with no items. LIST_CONTENTS should forward the depth unchanged to the items. LIST_ITEM_CONTENTS and LIST_ITEMS should step the item depth down one level each. An out-of-range value should still print "unknown" per item. Running the existing Tester routines and comparing their log text against the current output covers most of this.